The recordings view has several failure paths that misbehave. When adding video tracks returns no metadata, the status bar keeps showing its animated progress indefinitely. When the timeline analysis fails, the error escapes from a background thread and can take the whole program down. The error-scan progress update can fail if no track is being analysed by then. Removing scanned tracks from the list only tries to edit the list while it is data-bound, which cannot work. Each of these should end quietly, leave the UI in a sane state, and log failures instead of crashing.

The track-loading method makes the status bar visible before it calls ProjectManager.AddVideoTracks. Only the branch that receives tracks goes on to refresh the list and fetch meta information. When the result is null or empty, nothing turns the progress off, and the existing comment admits this. I will add an else branch that sets IsEnableAnimatedProgress to false and hides the status bar. That mirrors what the success path does and keeps the reset next to where the bar was turned on. I will also rewrite the comment so it no longer describes the old behaviour.

In the analysis method's finally block, the active timeline form is cleared and its player closed. Then, if formAnalyseEx is set, a new Exception is thrown carrying only the message. Going by the task, this runs on a worker thread, where an unhandled exception ends the process. I could rethrow on the dispatcher or wrap the error to keep the stack trace. But no caller is positioned to handle the error, and the cleanup that matters has already happened. So I will log it through Logger.dlogError, and the comment will say why. Only the message is kept. That matches what the code already exposed, but a test or a reviewer should know that the stack trace is still not captured.

The error-scan thread posts SetProgress(curTrackAnalyse.AnalyseInformation.ErrorScanProgress) after DoThreadForErrorScan. This lambda runs later on the dispatcher, and by then curTrackAnalyse may be null, either because the scan finished or because it was cleared. I will evaluate the null case inside the lambda and report 0 in that case. Reading the field at execution time is the point, because capturing it earlier would not help.

The removal logic has three places that edit ListBox.Items only when ItemsSource equals Context.Project.VideoTracks. In WPF, Items refuses direct edits while an ItemsSource is set, so the guard selects exactly the case that fails and logs an error in the case that would work. The fix is to test ItemsSource == null. That applies to the clone-restart path, the single-track removal that maps an index from Context.Project.VideoTracks, and the recursive mode 1. All three need the same change to stay consistent, and the comment needs updating. The index path already checks index != -1 and index < ListBox.Items.Count, and that stays. When the list is bound, the error-logging else path will now be the one taken. Whether anything refreshes the bound view in that case still needs a look.

Tests should pin these down. AddVideoTracks returning null and returning an empty list must both leave the status bar hidden with animation off. A failing analysis must log the error and not terminate the process, and the active form must still be cleared. A progress update when curTrackAnalyse is null must set progress to 0. Track removal must edit Items when ItemsSource is null and take the logged branch when it is bound, without an exception in either case. The key-navigation bounds fixes elsewhere in the view are separate and are covered on their own.